When a service callback such as NewPlateScanned or PlateStatusUpdate never arrives, the service tests fail on a bare "not null" assertion that gives no hint of which callback was missing. Tests should instead fail with a message naming the callback they waited for.

The callback recorder's WaitFor returns the recorded arguments, or null once the timeout runs out. Every test wraps it in Assert.NotNull, or does a NotNull check on the next line. When a simulated plate run stalls, the failure says only that a value was null, so I have to work out from line numbers which of several callbacks never came. That pattern repeats all through the plate run, door and calibration tests.

I'll add an Expect helper next to WaitFor with the same parameters: name, an optional match predicate, and timeoutSeconds defaulting to 30. It calls WaitFor, asserts with Xunit.Assert.True(args != null, name + " not received"), and returns the args, so callers can still index into them, as in scanned[1] and qlb[0]. WaitFor stays as it is for any code that expects a null. The tests then call Expect in place of WaitFor plus NotNull, keeping their 60-second timeouts where they have them. A deliberately missing callback should fail with its name in the message.